The test app seeds only two units, kilogram as 1 and tonne as 2. The weighing system numbers its units differently: tonne is 1, kilogram is 2, and pound is 8, with more entries in between. Because of this, our tests pass against ids that production data never uses, and one ticket test has to add the pound unit itself. The seeded units should follow the weighing system's own numbering so the tests use real ids. Every test that depends on a unit id should then mean the same unit it means in the field.

Today the Gallera tests build their fixture data on the seeded units. Products get UnitId 1, and the file treats that as kilograms. The Line helper defaults ticket lines to unit 2, which the comment calls tonnes. The comment also says the yard stores in kilograms as AppDBUnit 1. The vehicle lookup for GA03 expects a tare weight of 9000 with unitID "1". This all matches the current seed, which holds two units: kilogram as 1 and tonne as 2.

The problem is the seed, not the Gallera logic. The weighing system uses a fixed numbering. The ticket tests already rely on it: when no scale is known, weights come in pounds, unit 8. Those tests work around the seed by adding a Pound row inside the test if ctx.Units.Find(8) returns nothing. Once the seed carries the real table, with tonne as 1, kilogram as 2, pound as 8, and eight units in all, that workaround is no longer needed. Every hard-coded 1 or 2 in the tests then points at the wrong unit.

I want the seed to be the single source of truth, not each test patching in the units it needs. So every reference in this file swaps meaning. Products become UnitId 2, which is kilograms. Line's default becomes 1, so tonnes. The second line in the ticket test, weighed in kilograms, passes unit 2. The comment needs to say tonnes are unit 1 and the yard's kilograms are AppDBUnit 2. The vehicle unitID expectation becomes "2". I'm inferring that this value follows the yard's base unit, which is now kilograms at 2. I should confirm where the vehicle endpoint reads it from before I trust that.

The numbers themselves should not move. The ticket test still weighs 2.5 and 1 in tonnes, plus 700 and 300 in kilograms, and it should land on the same stored kilogram values. The tare weight of 9000 stays the same. If the conversion reads its factors from the units table, then the seeded tonne and kilogram rows need the same factor relationship as before. I need to check the seed's Factor and BaseFactor values, not assume them.

Other test files need the same swap. The exports tests build Gravel and its order lines with UnitId 2. The ticket tests make the per-tonne product unit 1 and the per-kilogram product unit 2, give the surcharge product unit 2, and drop the manual Pound insert. The yard reference tests post products with UnitId 2, put a product to unit 1, and expect unitId 1 back. Their Units listing checks change too: totalResults becomes 8, page 2 of size 1 returns "Kilogram", and unit 8's symbol is "lb". In the V1 CRUD tests, product "a" moves to UnitId 2 so its unitName is still "Kilogram". The seeding code itself lives elsewhere and also has to change.

For testing, the yard reference checks pin the seeded table's shape: the count, which name sits at id 2, and that pound is id 8. Then the Gallera ticket test confirms that mixed tonne and kilogram lines still convert into the yard's unit under the new ids. The pound test confirms that unit 8 now comes from the seed alone.